When a UI element is temporarily moved under another parent for a warning overlay, putting it back relies on its own hand-written snapshot of layout values. That copy can drift from how rect layout is saved and restored elsewhere. Afterwards, each element should return to its original parent, sibling order and layout.

Right now, for each rect that gets moved, the code records its parent and sibling index. It also copies anchorMin, anchorMax, pivot, anchoredPosition, sizeDelta and localScale into locals. It then adds one closure to restores that reparents with SetParent(parent, false), resets the sibling index and writes those six values back. That is a private copy of layout snapshotting. Any other place that saves a rect would have to be kept in step with it by hand.

I'll cut the closure down to the null check, the reparent and the sibling index. After adding it, I'll call RememberRectTransform(rect, restores) so the shared routine records the layout. I need to confirm that routine captures at least the same six values. Because its restore is added after the reparent entry, layout is written back after the element is reparented, as it is now, assuming restores run in order. Since SetParent uses false, the local values should carry over either way. A test should move a rect with non-default anchors, pivot, position, size and scale, run the restores, and check that parent, sibling index and every value match the originals. It should also check that a destroyed rect is skipped.